Every editor filter works on a copy of the source, but nothing checks what a filter does when it is set to do nothing. When 羽化 (emergence) is left at zero, the result should still look like the source picture, apart from small JPEG losses. A test should catch a setting of zero that still visibly changes the picture, along with the existing check that each filter gives a different result.

Right now the dialog test loops over six menu items: hue, brightness, saturation, emergence, Sobel thresholding and fixed thresholding. For each one it opens the dialog panel and sets trackBar1 to half its Maximum. It fires OnScroll by reflection and copies Result into a dictionary, then closes the panel through picClose and asserts that every result differs. I want a second slider position for emergence, so I turn the loop body into a local function that takes the item and a position in tenths. It sets Value to Maximum * tenths / 10. With integer division, five tenths gives the same value as Maximum / 2, so the existing comparison keeps its meaning. The results dictionary is then built with ToDictionary, which probably needs System.Linq imported.

The copy of Result is now taken after the panel is closed rather than before. I should confirm that closing the dialog does not clear or replace the result pane. At zero, emergence should brighten nothing. Each transform goes through a JPEG write to the scratch filePath, though, so the result is not identical to the source. I therefore compare it with an unchanged copy of Source by mean difference and allow a range of 0 to 10 instead of requiring equality. A comment should say why that tolerance exists.